The new-campaign tests pin portrait file names that only hold while the faces folder has a single portrait of each kind. With two portraits per kind (female_0/female_1, male_0/male_1, accessory_0/accessory_1), the folder's listing order is not guaranteed, so checks for "male_1.png" as the first face, "female_1.png" after scrolling gender, or an exact face_1/face_2 line in the saved player file can fail for reasons unrelated to the game. The tests should check what the pilot face panel and the save actually promise: the first listed portrait is shown, and a real portrait is saved. They should not depend on directory order.

Today the pilot face step asserts a fixed tuple: "Male", "male_1.png", "accessory_1.png". After scrollGender(0) it expects "Female" with "female_1.png". randomizeCharacter is checked against a two-element literal. The save check looks for the exact substring with female_1.png and accessory_1.png. Each of these assumes one file per kind, or a particular order. With the sandbox fixture now listing six portraits, the campaign panel probably picks whatever the folder enumerates first, and that can differ between machines and filesystems.

So I will tie the assertions to the panel's own lists instead of literals. The face shown after opening the panel should equal NPC_male_heads[0] and NPC_accessory_heads[0]. After the gender scroll it should equal NPC_female_heads[0]. The randomized face must come from NPC_male_heads concatenated with NPC_female_heads. To keep the fixture honest, I will also assert that NPC_male_heads, once sorted, is exactly male_0.png and male_1.png. Sorting makes that check independent of order while still proving both files are picked up. I could sort the panel's lists themselves, but the panel's behaviour is "first in folder order", and the test should describe that rather than change it. For the save file, Assert.Matches with female_[01] and accessory_[01] accepts either portrait but still pins the line layout, the \r\n endings and profession_id;1.

Elsewhere the same assumption needs loosening. The sandbox list check should sort each kind before comparing. The pilot face editor test should step past the ends with face- and acc+ and check that the results exist under /MOD/scripting/npcs/faces/. The raider test in the world tests should reseed Random before its roll, so that draws made earlier during loading and the warp do not shift the outcome.